The shared helper that emits database-specific SQL fragments (string length, day differences, top/limit row caps) is being given a new class name, and every caller still refers to it by the old name, BeltedorSqlAcsFun. Once the class is renamed, the project stops building. The customer aging routine, the paged listing and comment queries, and the previous/next article lookups all need to call the helper under its new name. The SQL they produce and their behaviour on each database must stay exactly as they are today.

In this file the customer aging routine builds a batch of update statements in arcmd. One statement is always queued first. It moves type 1 rows whose CallalorGjr is null or shorter than 2 characters to type 3, and it gets the length function from BeltedorSqlAcsFun.HdhGetStringLong(). When Fdfkbg.BeltedorDaysWgd is above 0, a second statement ages rows by idle days. The day difference comes from BeltedorSqlAcsFun.HdhGetDateSubString against getdate(). With BeltedorDaysXhs it measures from CallalorGjsj when that column is set and from CallalorFpsj otherwise; without it, only rows with no CallalorGjsj are aged, from CallalorFpsj. A third statement runs when BeltedorDaysWdd is above 0. It also clears CallalorFpsj, is limited to rows with a null CallalorSchzrq, and only touches CallalorKhlx in (1).

The need is purely about a name. The helper class these calls go through is probably being renamed to HdhSqlAcsFun in its own file, which fits the Hdh prefix its methods already carry. I still need to confirm the exact definition and namespace there. Any reference left using BeltedorSqlAcsFun will fail to compile. The fix at each call site is to swap the class qualifier and leave the method names HdhGetStringLong, HdhGetDateSubString and HdhGetPageTopRecord untouched. The arguments stay the same too: "CallalorFpsj" or "CallalorGjsj", "getdate()" and 1 here, and the count, page, BeltedorDataType and position arguments elsewhere.

There are cheaper-looking options. I could keep a thin BeltedorSqlAcsFun that forwards to the renamed class, or add a using alias at the top of each file. Either one leaves two names for the same helper, so the next reader has to work out which one is real. The alias also hides the rename in exactly the files that use the helper most. Editing every call site directly is mechanical, and the compiler will flag every one I miss, so I prefer it.

This rename spans the project. The paged listing code calls HdhGetPageTopRecord twice per query, once with Top before the column list and once with Limit after the order clause. The comment listing uses dt1 in both the outer query and the Not In subquery. The previous/next article lookups use Int and Text. All of these need the same edit, and there are further files beyond those. After editing I will search the whole solution for the old name, including string literals, in case anything loads the type by name through reflection or configuration. I will also check whether each file's using directives still resolve the class, in case it has moved namespace.

Care matters because the SQL is assembled by string concatenation, and some pieces are verbatim strings carrying embedded line breaks and indentation. I only want to touch the identifier. The spacing, the literal 3 and 1 values, the quoting of '1', and the order of the appended fragments all have to come out byte-for-byte the same. A careless replace across a verbatim string could change the text sent to the database.

A test should pin down the generated SQL rather than the name. For the aging routine I would set up the Fdfkbg values, covering BeltedorDaysWgd and BeltedorDaysWdd at 0 and above 0, and BeltedorDaysXhs both on and off. The strings in arcmd should match what the old code produced for each supported database type. I would do the same for the top/limit helpers at both fragment positions. That confirms the rename changed nothing but the qualifier. Beyond that, a clean build of the whole solution is the main check.